Clicking a main quest row opens the mission tip. It should show only that quest's reward tile (a single goods item with its amount) next to the confirm and back controls and the title. It must not show a stray empty template or a leftover list. Players should see exactly what they are claiming, and the test should guard that.

The test clicks a main quest row and checks that panel.missionTip becomes active. It then clicks confirmBtn and checks that TASK_MAIN_GET_REWARD returns 1. Nothing checks what the tip actually contains. An empty template tile, or a reward list left over from another view, could sit in the tip and the test would still pass. I want to check the tip's direct children by name and in order: grid, confirmBtn, Back, title. That assertion fails if anything else is parented there.

Checking the children alone is not enough, because it says nothing about the reward itself. So I'll also require exactly one GoodsScript among the tip's active descendants, using Single() so that both zero and two fail. That tile's numLab must read "X1000", which probably matches the quest's reward amount. I place both checks before confirmBtn is clicked, while the tip is still showing. This stays test-only; if the panel fails the checks, the panel code needs a look.